Orders read back from the service show the order date that the caller supplied, not the date the database actually stamped on the record when it was stored. Users need the displayed order date to reflect when the record was really created, so that it can be trusted for auditing and sorting. Order lookups, both by customer and by single order, should return that stamped date.

The typed order DataTable today defines columns for ORDERID, CUSTOMERID, ORDERNUMBER, ODERDATE, SHIPDATE, VALIDUNTIL and the rest, but nothing for the date the database records on insert. The ADS_CS_ORDER view probably exposes that date as RECDATE. Because the table has no column for it, the adapter cannot fill it and the service code cannot read it. So OrderDate is always taken from ODERDATE, the value the caller passed in. The fix starts here: I declare columnRECDATE as a DateTime element column, create it in InitClass and bind it in InitVars, placing it between ODERDATE and SHIPDATE so the order matches the SELECT lists. I keep ODERDATE and add a new column rather than redefining the existing one. That way the caller's date is still available.

The schema change alone does nothing. The table adapter needs a RECDATE column mapping, and both of its SELECT statements (by CustomerID and by OrderID) must select RECDATE. Both order readers in the service engine must then take OrderDate from RECDATE. I still need to check the typed row accessors, since they may also need a RECDATE property. The existing test asserts that OrderDate equals the supplied day, so it must change. It should instead check that OrderDate is near the current UTC time, within a few minutes either way. That check assumes the database stamps the date in UTC, which I still need to confirm.